UpdateJitBill and the other transactional method in this data-access class fail badly when an error happens before the transaction starts. If opening the connection or starting the transaction fails, the catch block throws a NullReferenceException that hides the real error. The connection is also never released. Both methods should report the original error and always free the connection.

Both methods declare objSqlTransaction and objSqlConnection as null and set them inside the try. Their catch blocks then call objSqlTransaction.Rollback() with no check. If the failure happens before BeginTransaction, for example while opening the connection, that call throws a NullReferenceException, and the caller never sees the real exception. A transaction that was already committed or rolled back has a null Connection, and calling Rollback on it throws too. So I guard the rollback on both the transaction being non-null and its Connection being non-null. I also fix the comment above the declaration, which currently says the catch block relies on the connection having opened.

The connection is not released on either path. I add a finally block that disposes objSqlConnection when it is non-null. I use this instead of wrapping everything in using blocks, because the variables are declared before the try and the catch needs them. I leave throw ex as it is. Tests should force a failure before BeginTransaction and assert that the original exception type comes out. They should also check that the connection is closed after both success and failure.